Code that reaches the game-wide managers (the wave settings, the game manager, the player manager, the dynamic-object managers) always spells out the generic singleton wrapper, such as GenericSingleton<WaveMods>.instance. This is noisy, especially in the player controller where the current wave is read in many places. It also hides which manager is meant. I want every call site to reach each manager through its own type name. Game behaviour must not change: wave gravity, sliding, lava respawn and the game-on check should all work as they do now.

The player controller reads the singletons in several places. Update returns early when _isDead is true or the game manager's gameIsOn is false. The ground and movement code check the current wave's areObjectsSliding. SetWaveMods copies playerGravity onto the rigidbody. Both the respawn coroutine and RespawnOnGoal pick _spawnPointHigh when the wave isLava and _spawnPoint otherwise. Every one of these goes through GenericSingleton<T>.instance. Other files do the same for NextWave, dynamicObjectsGravity, slidingMaterial, waveTime, NewWave and the hit clips.

These managers probably derive from GenericSingleton of themselves. If so, the static instance is already reachable as WaveMods.instance or GameManager_v2.instance and refers to the same object, so I can rewrite the access without touching the base class. I still need to confirm that each type involved really inherits from GenericSingleton of its own type. I also need to check that none declares its own member named instance that would hide the base one. Either problem would break the build or change which object is returned.

I could instead cache references in fields, the way one class stores _gameManager in Start. That changes behaviour, though. The lookups would happen at Start rather than at the moment of use, and startup order could matter. Keeping every read live means CurrentWave is always the wave in effect at respawn or at SetWaveMods time. A null instance before the manager initialises behaves exactly as before, because the same static is read.

The project should compile cleanly, and a quick play-through should show the same results: gravity per wave, sliding surfaces, lava waves sending players to the high spawn, and input being ignored while dead or when the game is off.